The database backup cleanup fails when its target folder does not exist yet. This happens, for example, on a fresh host or when a test uses a new scratch folder. Both pruning routines should work in that case, treating a missing folder as empty, instead of throwing and aborting the backup flow.

Two methods in Datenbanksicherung prune old backups. One works by total size in megabytes and the other by the number of files. Each first picks folderPath, falling back to defaultFolderPath, and then builds a plain DirectoryInfo for it. The next calls are SumOfFileSizeInMegabytes(directory, "*.bacpac") in one method and directory.GetFiles("*.bacpac", ...) in the other. Enumerating a directory that isn't there throws DirectoryNotFoundException, so the first cleanup on a new folder crashes. That probably also breaks the new package test, which runs against a fresh db.Folder.

I could guard each method with an Exists check and return early. But the backup will probably be written into that folder anyway, so creating it is the better fix. Directory.CreateDirectory returns a DirectoryInfo, does nothing if the folder already exists, and creates missing parent folders too. Once it exists, an empty folder gives zero bytes and zero files, so neither loop removes anything. A test should run both cleanups against a path that doesn't exist. It should check that nothing throws and that the folder exists afterwards.